ModelProbeSA misbehaves when started without arguments or on a project database that holds no model. With no arguments it indexes args[0]. With an empty project it reaches for the project's first model, which does not exist. Instead it should print a usage line, open no window and end cleanly.

Today Main enables visual styles and calls start(args[0], ...) without checking args. With no arguments that fails straight away. start opens the database, and when no model file is given it casts project.models[0], which fails on a fresh project. Main then always goes on to Application.Run, which only ends when a model window closes. So even a graceful failure in start would leave the process waiting with no form to close.

I'll have Main print "Usage: ModelProbeSA projectdatabase [modelfile]" and return when args is empty. start will return null, after writing a line that names the project, says it has no model yet and repeats the usage, when modelFile is null and project.models.Count is 0. Main then returns on null instead of entering Application.Run. Keeping the usage text in one constant keeps both messages the same. The test should capture Console.Out, run both cases, close Program.db, and check for exactly those two lines and that no forms stay open.